When a THEN clause has a spaced assignment after another action, such as "Note Промо AND Qtty = 3", the quantity assignment is not recognised as a separate action. The Qtty change is lost and the note can absorb the extra text. Spaced assignments should work exactly like "Qtty=3".

`ThenActionStartRegex` finds where each THEN action starts with a lookahead. The trailing `\b` wraps the whole alternation, so it also applies after `Price\s*=`, `Discount\s*=` and `Qtty\s*=`. With "Qtty=3" there is a word boundary between "=" and "3", so the match works. With "Qtty = 3" the character after "=" is a space, which is not a boundary, so the lookahead fails. "AND Qtty = 3" then never splits off as its own action, and probably gets treated as part of the preceding Note's text.

I'll keep `\b` only after the keyword group (Message, Note, Stop and the rest), where it still stops partial matches on longer words. I'll drop it after the assignment forms, since `=` already ends the token. Stripping spaces around "=" beforehand would also fix this, but it would touch free text in Note and Message values. In the existing interpreter test I'll add a rule "Note Промо AND Qtty = 3" and assert that `FinalQtty` is 3. The existing assertion that `FinalNote` equals "Промо" then also catches any leakage into the note.